The diagonal closure (closure 12) draws a single straight line from the centre-front neck to the hem extension. The surplice closure draws this same edge differently. The two should look identical so that patterns with either closure come out consistent, and so that any later fix to the surplice edge carries over to the diagonal one.

DrawDiagonalClosure currently selects the layer and computes the end point as CfHem shifted right by FExtension at the hem's Y. It then runs AddLineBP from CfNeckPt to that point and calls MarkHemAllowance with CfNeckPt.Y minus udtSetting.FacingWidth. Everything sits in a Try that reports through GeneralError. The surplice closure draws what is meant to be the same geometric edge, but it is separate code, so the two can drift apart. The goal is for the diagonal edge to be drawn exactly as the surplice edge is. Keeping two copies and patching the diagonal one by hand would leave the drift problem in place.

DrawSurpliceClosure takes the same parameter list (FExtension, CfNeckPt, CfHem, HemAllowance, iLayer, colour), so DrawDiagonalClosure can simply delegate to it. I still need to check that it selects the layer, marks the hem allowance and catches errors itself, because the local Try and SelectLayer call disappear. A test should confirm that both closures produce identical entities on the given layer for the same inputs.